The localized-logo test builds its own loose logo object by hand instead of using scene 0 as the game starts it. It covers only the title logo, and the startup paths (the boot test and the console start) still build a bare GameStartup object with no logos. Scene 0 should be built the way the real scene is, with both the title and content logos. The test should check that both follow the device language, English and Chinese.

Right now the logo test starts GameWorld and sets Device.Language to Chinese. It then builds an inactive "Logo" object with an Image, a null-shader Material and a SetLogoByLanguage for "tex_logo_title", and activates it. It asserts logo_title_cn. After switching to German it instantiates a copy and expects logo_title_en. That object is not what scene 0 holds. The content logo is never covered, and the boot test and the console start each create GameStartup bare. I'll give Scenes a scene-0 builder beside BuildMain. It makes a Canvas with a child per logo key ("tex_logo_title", "tex_logo_content"), each with an Image, a material and a SetLogoByLanguage marked isFirstScene. It also makes the GameStartup object and returns it. The boot test and the start program can call it too, so every path builds scene 0 the same way.

The test then loops over English and Chinese. Each pass gets a fresh data folder, sets the language, builds the startup scene and steps one frame. It finds both logos by key and checks for the "_cn" or "_en" texture name. A fresh folder per pass probably matters, since anything stored from the first run could leak into the second. The German instantiate case goes away. The builder's Child helper needs a look to confirm it parents under the canvas with the key as the object name, because GameObject.Find relies on that.